The activity diagram module carries leftover using directives for OpenAPI3 namespaces it no longer touches, such as Ide, Complexity, Diagram.Stereotype and Inspector.Basics.StandardProperty. This stale coupling makes the module harder to build against the current API. Its files should import only what they actually use.

This properties file in Elrevia.Together.UMLDiagrams1x.DiagramActivity.Properties imports Elrevia.Together.OpenAPI3.Ide, Complexity, Diagram.Stereotype and Inspector.Basics.StandardProperty. As far as I can tell, nothing in the file refers to types from those namespaces. The module is being moved onto the current OpenAPI3 surface: shapes use CoreProperty.NAME, satellites use ContainmentLocation, and action descriptors change shape. Stale imports here either tie the module to namespaces it doesn't need or break the build if those namespaces are gone or renamed. The simplest fix is to drop them and keep Model, Model.Elements, Diagram, Resources, ModuleManager.Basics and Inspector.Basics.

I'm not adding aliases or forwarding, because the goal is less coupling. One risk is that an extension method or a type that can only be resolved through one of the dropped namespaces is still in use. A clean compile of the module will confirm that, and no behavioural test is needed for this file.